The calendar screen's load no longer lines up with the content service: it asks for calendar and week content under old type names and argument names. It should load the fairs calendar for the current period and then the next one, honouring the cache and image choices.

Right now this load step calls GetContentFromServiceAndUpate for TipoContenido.Calendario, and then for TipoContenido.Semanas if that succeeds. It passes named arguments Tipo and useCache. The service now takes tipo, fromCache and imagenes. Its switch dispatches FeriasCalendarioActual to CargarFeriasCalendario(true, …) and FeriasCalendarioSiguiente to CargarFeriasCalendario(false, …). I'll point the two calls at those values and pass fromCache and the imagenes value the view model already has in scope. That way both periods respect the same image setting. Where imagenes comes from still needs a check.

I'm keeping the existing order: the next period is fetched only when the current one succeeded. I'm also keeping the fallback where a failure still counts as success while an event list is held. The weeks comment above the calls probably needs rewording. One risk: per the service's comment, unhandled types report true, so a wrong type would silently "succeed". A test should check that each call reaches the right CargarFeriasCalendario branch, and that a failed current-period load skips the next-period request.